The initial-data setup in InitialData already has a single constant for the starting player's id, but almost every place that assigns an owner to a starting item, to the potion-craft level record, or to w.player.id itself writes the literal 1 or 1u. A doc comment on the constant even warns that changing it would leave those items pointing at a player that no longer exists. I want every starting world to take the player id from one place, so the id can be changed once and every owned record stays consistent with w.player.id.

Right now InitialData declares INIT_PLAYER_ID as a const uint equal to 1. One setup method assigns it to w.player.id, but the rest of the class ignores it. Two other setup methods set w.player.id to a bare 1 or 1u. Every DataItem built by hand sets player_id to 1u or 1. The same is true inside the small helpers that add items with an amount, inside GiveRangersArmor, and for the DataPotionCraftLevel struct assigned to w.potion_craft_level. The code only works because the constant happens to equal the literals. The summary comment on the constant says so outright, and an inline comment in the first setup method repeats the warning.

The underlying problem is duplication. The rule is that the player id and every owner reference in a starting world should match, and that rule lives in one declaration plus a few dozen scattered literals. If anyone changes INIT_PLAYER_ID, the worlds that use it get a player whose items all belong to id 1. That mismatch probably shows up later as empty inventories or items that cannot be equipped, and nothing fails at build time.

The fix I'm choosing is to use INIT_PLAYER_ID everywhere the class currently writes 1 or 1u for a player id or owner. That covers w.player.id and every player_id assignment. The code also suggests another route: read w.player.id back at each site, or pass the player id into the helpers. But the methods that fill world data and the static helper GiveRangersArmor receive the DataWorld and no player id. The constant is private to the class and already exists for this exact purpose, so referring to it directly is the smallest correct change. Once nothing hardcodes the value, the warning comments are obsolete, and I'll remove the summary and trim the inline comment to the part that still matters: the item is added by hand, so its player_id is set directly.

Types need checking. The constant is uint, so it assigns cleanly to DataItem.player_id and to w.player.id, which already accepted 1u. DataPotionCraftLevel.player_id also took 1u, so it should accept a uint as well. Several values that look similar must stay literals: w.player.level = 1, d2.level = 1, d.level = 0, the amount of 4, and the level arguments to CreateItem such as 18 and the default of 6. Those are levels and counts, not ids, so I must not sweep them up by mistake.

Nothing outside this file should need to change, because the constant stays private and its value stays 1. Saved or serialized data built from these starting worlds will therefore be unchanged. It is still worth checking whether other code assumes the initial player id is 1, since that assumption would become a second copy of the same rule.

A test should build each kind of initial world the class offers. For each one it should assert two things: every entry in w.collections.items has a player_id equal to w.player.id, and w.potion_craft_level.player_id matches too wherever the method sets it. That check locks in the consistency this change is meant to guarantee, without tying the test to the literal value 1.